The SolreVik file carries using directives for namespaces it no longer draws on: MekmFileProtocolJson, Pop3, MekmData, MekmBackgroundGlobals and MekmSessionEvents. Those stale references add noise and tie the file to assemblies it does not use. The file should import only what it actually uses.

This file pulls in MekmFileProtocolJson, Pop3, MekmData, MekmBackgroundGlobals and MekmSessionEvents. As far as I can tell, nothing in the body still resolves against them. The same sweep across the solution drops MekmData and MekmBackgroundGlobals from many files. It also moves Rw* imports to IxleRia.* namespaces, which suggests these old namespaces are being retired. Unused imports here keep a build dependency alive, and they may stop compiling once those projects are dropped. I'm only deleting these five directives and leaving the rest alone. That includes the duplicate `using MEKM3;` lines, which still compile and can be tidied separately.

The risk is an extension method or a type that only resolves through one of these namespaces, for example a MekmData helper or a session event type. The compiler will catch any such case. So the real check is a clean build of this project with no new errors and no change in behaviour. There is nothing to unit-test beyond that.